Anyone can currently post to the RegisterDomain action in the More area and have a server block file written for a new domain, even without signing in. Only the signed-in super administrator should be able to register a domain. Other callers should get the usual failed-login message, and no file should be written. Validation and the success reply for the administrator should stay as they are.

Right now RegisterDomain reads the Domain form field. It answers "Domain can not be empty!" or "Domain is not valid!" when the value fails those checks, and otherwise writes the .conf file under the sites folder and replies starting with "Created". Nothing looks at who is calling, so the action runs for an anonymous request. I plan to get the caller with Authentication.GetUserProfile (passing a LogonedNationalId by ref and the HttpContext). If the profile is null or IsSuperAdmin is false, the action returns SystemMessages.FailLoginError as text/html. This keeps the reply a plain text body, which is what the client already handles, and probably matches how other actions in this controller check the caller. An attribute-based redirect would not fit that reply style. The check goes before the empty and validity checks, so an anonymous caller never learns anything about validation, even for an empty domain.

The existing test posts without a session, so it has to sign in first through the site's admin login helper and pass that session on every post that should get through. The test should pin down that an anonymous post of a valid domain returns FailLoginError and leaves no file behind. It should also confirm that the two validation messages and the "Created" path still work for the admin, including the www prefix and the upper-case input.